The tuner UI is still wired to the older tuning library. It calls `Tuner2Lib.LogManager` and the old `TuningManager` entry points, while the tuning manager and log manager now live in `TunerLib`. The test-pattern screen needs to work against the new library's API. That covers logging the feature name, sending the transmit configuration for a chosen test pattern or source, and sending the channel number when the frequency or spacing changes, whether PTT is on or off. The goal is one shared tuning and logging backend without changing what the operator sees or what is sent to the radio.

This screen writes the feature name to the log through `Tuner2Lib.LogManager.LogToFile`. It sends the transmit configuration through `winMain.TunMgr.TransmitConfiguration((byte)source)` in `SendTxConfigMessage` and again when the test pattern selection changes. It sends the channel with `SendTxChanNumMessageForTxTestPt`. It does that in two places: while transmitting, between `PttToggle(false, 0x1F)` and `PttToggle(true, 0x1F)`, and on every apply when the transmitter is off. The tuning manager behind `winMain.TunMgr` is moving to `TunerLib`, and in that library these calls have different shapes. `TransmitConfiguration` takes a second argument, and the channel message for the test pattern is named `SendTxTstPattChanNumMessage`.

I'm qualifying `LogManager` as `TunerLib.LogManager` explicitly rather than adding a using alias, because the call site already spells out a namespace. Other files take the alias route instead, since they refer to `LogManager` and `TuningManager` unqualified next to `using Tuner2Lib`. For `TransmitConfiguration` I pass `null` as the new second argument. Nothing on this screen has anything meaningful to supply there. I still need to confirm that the new library treats `null` as "no extra data" and doesn't throw. The PTT off/send/on ordering and the `curChan` bookkeeping stay exactly as they are, and so does the "TRANSMITTER OFF" path that sends even when the channel hasn't changed.

Elsewhere the same migration touches the other log callers, the message-list viewer and places that used `RadioSessionClass`, which becomes `Radio`. A test should check three things. The feature name still reaches the log file in the new library. Selecting a test pattern sends exactly one configuration message with the mapped mode byte. A frequency change while PTT is on produces PTT off, then the channel message with the selected spacing, then PTT on.